The dialog tests do not check when the "next" cursor and scroll icons appear. The test host builds the regular window's Cursor, the subtitle and simple-text Icons, and the old small window's OldCursor as plain active nodes. The tests only wait for the text and then press the act key. So a window that showed its cursor too early, or never showed it, would still pass. The tests should require each indicator to stay hidden while a message is still scrolling and to appear only after the cursor delay. Players rely on that cue to know when they can advance.

Right now ReadAndAdvance takes a Text and an expected prefix. It steps until the text starts with that prefix, waits 40 frames and presses X. Nothing in it checks a cursor. The helper's comment already says it waits "past the cursor delay", yet nothing verifies that the delay exists. The host behind it creates every cursor and icon with Node, so they probably start out active. In that state any check on their visibility would say nothing. The host is being changed so these objects start inactive through a Hidden helper. Once that is in place, the tests can assert on activeSelf and actually catch a wrong result.

I plan to give ReadAndAdvance a third argument, the cursor's GameObject. The wait condition becomes "text starts with expected OR cursor is active", still capped at 600 steps, and is followed by Assert.False(cursor.activeSelf). The OR matters. If the window turned its cursor on before the text finished, a plain wait on the text would still pass. With the OR, the loop stops at the first frame the cursor appears, and the assertion then fails with a clear cause. After the existing 40-step wait I will add Assert.True(cursor.activeSelf). That checks the delay both ways: no cursor while text is still appearing, and a cursor by the time the player would press.

Each call site passes its own indicator. For the regular window that is message.transform.parent.Find("Cursor"), because the cursor is a sibling of the text under the window. The subtitle and simple-text providers keep their scroll icon as an "Icon" child of their own label, so those calls use subtitle.transform.Find("Icon") and simple.transform.Find("Icon"). The shinen outro test also calls ReadAndAdvance, so it needs a Message local to reach its cursor. For the old small-window dialog I will not route it through the helper. A single Assert.False on OldCursor a few steps after setup is enough to confirm the host now stores it hidden. That test drives the old player differently, so I will not make guesses about its timing.

There are edge cases. The check uses activeSelf rather than activeInHierarchy on purpose. A window that is still opening or fading could have an inactive parent, and that should not decide whether the cursor itself was switched on. The second assertion depends on the 40-step wait being longer than each provider's cursor delay. Step(40) is what the helper already used, so I will keep it, but if a provider's delay is longer this test will fail. Before I rely on the asserts I still need to check that every provider really does deactivate its indicator when a new message starts.

The pinned behaviour for each of the three providers is: the indicator starts hidden, stays hidden until the message text is complete, and is shown before the act key is pressed. For the old player, the cursor only needs to start inactive.